The static wrapper methods that forward NFS-e operations to the RPS instance (signing, transmitting, lot and status queries, note lookup and cancellation) each store the dynamic call's result in a local string and then return that local. The extra variable adds noise to six near-identical methods and makes them harder to scan and keep consistent. The wrappers should be tidied so each returns the forwarded result directly. Signatures, argument order, the ref lote behaviour and the strings callers get back must stay exactly as they are.

Each of these wrappers does the same two things. It gets a dynamic object from ObterInstanciaRPS, calls one method on it with the wrapper's parameters passed through in order, assigns the result to a local string (xmlSigned in AssinarXML, xmlRetorno in the others), and returns that local. The locals are never logged, checked or changed before the return, so they add nothing. With six methods shaped this way, that is six lines of boilerplate around what are really one-line delegations.

The one thing I want to be sure of is that dropping the local does not change the conversion semantics. Because rpsCallBack is dynamic, the call's result is dynamic too. Today the conversion to string happens at runtime when the result is assigned to the string local. If I return the dynamic expression straight from a method declared to return string, the compiler emits the same kind of implicit runtime conversion at the return. So a string result comes back unchanged, a null result still comes back as null, and a non-string result still fails with a runtime binder exception, only now at the return instead of at the assignment. Callers see no difference. The stack trace points at the same method.

TransmitirXML needs a separate check because of ref lote. The ref argument goes into the dynamic call, and the runtime binder writes the value back into the wrapper's lote parameter, which in turn reaches the caller. That write-back happens as part of the call expression, before the value is returned, so returning the call directly keeps the caller's lote updated exactly as before. Nothing in that method's signature or argument order changes.

I could go further. One option is a generic helper that takes a delegate over the dynamic instance, so each wrapper becomes a lambda. Another is to inline ObterInstanciaRPS() into the return expression and drop rpsCallBack as well. I don't want either. A delegate-based helper over dynamic calls makes the code more opaque and would not handle ref lote cleanly. Keeping rpsCallBack as its own line means that if obtaining the instance throws, the failing line stays distinct from the failing remote call, and that distinction is useful when diagnosing integration problems. Removing only the pointless result variable is the smallest change that makes the methods uniform and readable.

No other code has to change. The public signatures of AssinarXML, TransmitirXML, ConsultarNFSeByLote, ConsultarSituacaoLoteRps, ConsultarNFSe and CancelarNFSe stay identical, so callers are unaffected, and the methods on the dynamic instance are called with the same names and arguments. I'll keep the existing summary comments in place.

For tests, the key point is that behaviour is identical, so I'd use a stub or fake behind ObterInstanciaRPS if the project allows one. Each wrapper should return exactly the string the stub returns. A null from the stub should come back as null. TransmitirXML should give the caller back the value the stub assigns to lote. A stub that returns a non-string should still cause a runtime binder failure rather than a silent conversion. If no such seam exists, it is probably not worth adding one just for this. A build plus the existing integration path is enough confirmation for a change this mechanical.